Several test classes each create a unique temporary folder and delete it afterwards, and every class does it in its own way. One keeps a private field and implements IDisposable. Another wraps a test in try/finally. Upcoming printing tests need the same thing. Test authors want one shared way to get a fresh per-test folder that is always removed. Then new tests stop copying this setup, and no test leaves folders behind in the temp directory.

RevitAddInTests implements IDisposable. It keeps a private _folder under Path.GetTempPath() named with a new Guid, creates it in the constructor and deletes it recursively in Dispose. The DWG export test and the user-settings round-trip test both build their paths from _folder. PrintTargetTests repeats the same steps inline inside a try/finally. The new printing tests need the same folder and also need their own Dispose to reset TaskDialog.Answer.

I'm moving this into an abstract base class with a protected readonly Folder. Its constructor creates the folder and a virtual Dispose deletes it, so a subclass can override Dispose and call base.Dispose(). I'm using inheritance rather than an xUnit class fixture because a fixture is shared across the tests in a class. xUnit builds a new class instance for each test, so each test still gets its own empty folder, which matches the current behaviour. In RevitAddInTests the only change besides dropping its own field, constructor and Dispose is swapping _folder for Folder. The subfolders "settings" and the per-setup export folder still sit under it, and the existing tests should pass unchanged.